The mapper for DMP data rows only accepts property names as plain strings. A renamed property therefore breaks mappings silently at runtime instead of at compile time. Callers should be able to name the target property with a typed lambda such as d => d.Name, optionally together with an explicit column name.

Today the generic mapper over T exposes SetProperty(string propertyName) and, from how it is used, probably an overload taking a column name too. A loop also calls SetProperty(pInfo.Name) for each reflected property. Any hand-written mapping passes a string literal, so a typo or a rename of a property on T only shows up when a row is mapped. I want two generic overloads that take Expression<Func<T, TProperty>>, pull out the member name and forward to the existing string overloads. That way the actual value-setting logic stays in one place. I'm extracting the name myself rather than compiling the expression, because only the name is needed.

One edge case is value-typed properties when TProperty is inferred as object, or when a cast is written: the body is then a UnaryExpression Convert, so I unwrap it before taking the MemberExpression. A lambda whose body is not a member access, such as d => d.Foo(), will throw an InvalidCastException. That is acceptable for now, though a clearer ArgumentException might be worth adding later. Nested access like d => d.A.B would yield only "B", which callers should avoid. I need the System.Linq.Expressions using. Tests should check that the lambda and string forms fill the same property, that the explicit column overload reads from the named column, and that a boxed value-type lambda resolves correctly.